The pipe server's startup delegate demands login settings, but some callers (such as a client that only wants the already-configured provider started, or a test harness reusing stored credentials) have none to pass. The server should allow starting the provider without fresh login settings, falling back to the settings the host already holds.

Right now CapitalFuturesPipeServer keeps a Func<CapitalFuturesLoginSettings, Task<bool>> for _ensureProviderStartedAsync and takes the same type in its constructor. That forces every caller of the delegate to produce a non-null settings object, even when a client request carries no credentials and the host only needs to start or reuse its existing session. I want to make the parameter nullable, so null means "use what you already have". The delegate's type is the contract, so I change it in both the field and the constructor parameter. This is better than building a dummy settings object, which could overwrite real credentials.

The server code that calls the delegate still needs a look, to confirm it can pass null when a request has no login data. The host-side delegate, probably in MainWindow, has to accept null and keep its stored settings. A test harness can pin this down by doing `settings ?? LoginSettings`. A test should check that a null call leaves earlier settings unchanged. It should also check that a hello/ping/api_status exchange still works over the pipe.